When a baby's transfer file is merged into another database, a hearing test whose screener is a system person (not an ordinary person row) is not handled properly. The screener should be taken from the persons carried in the file, so that the test keeps a valid screener in the receiving database. The merge should also leave nothing behind in the merge staging database's System_Person table for that batch. Right now the existing merge test never sets a screener, so this path is not covered. Without it, merged tests can lose or dangle their screener reference, or leave stale staging rows.

The merge test for a transfer file builds a baby in the main database with a contact, a Contact_Role, a discharge Event, a Test, a Frequency_Measurement and a Hearing_Disposition. It exports with HTBabyInfoExporter, deletes the baby, merges the file back, and then checks that the contact, medical id, 1000 Hz db_level and degree_of_loss came back. The Test row it inserts has no screener_id, so nothing shows how a screener on a test moves through the merge. Real tests carry a screener. When that screener is a system person, it probably travels in the file's persons section rather than as an ordinary Person. I suspect the merge either drops it or stages it in HT4Merge..System_Person and never clears those rows for the batch.

I plan to give the test row a real screener_id, the well-known system person 'F066E1A3-4091-4F04-A595-E4346D0BCF17'. I'll use that fixed id instead of creating a new person because it is a system person that should already exist in both databases. That is the case the file's persons section has to reconcile. A new ordinary person would only test the Person path again, which the contact already covers. The merge code probably has to read system persons from the file, stage them by batch, resolve the test's screener_id against them, and delete the staged System_Person rows for the batch when it finishes. I still need to check the staging cleanup routine, because other staged tables may already be cleared there and System_Person may simply be missing from that list.

Edge cases: the system person already exists in the target, so the merge must not insert a duplicate or break on a key conflict. The staged rows are keyed by batch_id, stored as a string, so the cleanup has to match the batch's string form. A failed merge might still leave staged rows behind. That is out of scope here, but worth noting. The screener must not end up null on the merged test either. I may also assert that the merged test keeps its screener_id, though counting staged rows is the part specific to this change.

The test will keep its existing checks and add one: after the merge, the count of rows in HT4Merge..System_Person with batch_id equal to batch.ToString is zero. That shows the system person went through staging and was cleaned up. The test's comment should also say that the screener, a system person, merges from the file's persons and leaves no staged row behind.